The text dump of the scene state reports the main menu as "open on" a tab whenever the menu manager says it is active, even if the menu overlay object itself is switched off. Re-opening the menu just after closing it can leave exactly that state, and the dump hides it. It should say when the overlay is hidden.

The menu line is built from MainMenuManager.IsActive and the first active tab. For the closed case it already checks menu.MainMenu.activeSelf and notes "(the overlay is leaving)" during the delayed deactivation. The open case never looks at menu.MainMenu.activeSelf, so a menu that the manager thinks is open but whose overlay has been deactivated reads as healthy. That mismatch is what happens when the delayed callback that closing schedules fires after the player has re-opened within its 0.5 s window. I am also guarding that callback with the IsActive check, but the dump should make the mismatch visible if it ever comes back.

The fix mirrors the closed branch: in the open case, append "(the overlay is hidden)" after the tab name when menu.MainMenu.activeSelf is false, and add nothing otherwise, so normal output keeps its current text. The "locked" and shop item suffixes stay as they are. The menu test should open the coin menu, press Escape, wait about 0.2 s, open the seed menu, wait past the delay, and assert that MainMenu is still active.